The JSON-backed serializer reader behaves differently from the XML and binary readers. While loading an object it fires hooks meant for saving and collection building rather than the read-side hooks the other readers use. It looks up the stored type name under a key that may not match what the rest of the serializer uses. It treats `NetworkSettings` and `MenuStream` fields as nested JSON nodes instead of the dynamic JSON object and array types. Loading from JSON should run the same read hooks in the same order as the other formats, so objects restore the same way whichever format they came from.

Today this reader resolves an object's concrete type by reading `Serializer.sFieldType` from the current JSON object, and it does this in three places: the typed read path, the fallback that fetches `typeName`, and the enumeration loop that sets `curType`. At the end of populating an object it calls `Serializer.RaiseBeforeSave` and then `Serializer.AddToCollection`. The XML reader calls `AssignSerializerReader` and `AddBuilder` at the same point, and the binary reader calls `SetReader` and `AddBuilder`. So each format runs its own pair of hooks, and this reader's pair starts with a hook named for saving, which is probably wrong during a load.

The cleanest fix is to give all readers one read-side pair, `Serializer.ReadAttributes` followed by `Serializer.ReadChildren`. The writers get the matching `WriteAttributes` and `WriteChildren`. I'd rather rename every call site than patch only this reader's calls. Otherwise the three readers keep drifting, and a hook added for one format silently skips the others. The order stays attributes first, then children, which matches the writer's comment that attribute data must be handled before the object's own `Write`.

The type-name key moves to `Serializer.TypeOfName`. It has to be the same constant the writers use, or typed objects will fall back to the declared type and lose their subclass. I still need to check that it matches the literal `_type` the XML writer emits. Both field-type comparisons also need fixing: the branch that builds a nested `NodeService`, and the filter in the field-name enumeration. They currently name `NetworkSettings` and `MenuStream`. What belongs there are the `System.Web.Helpers` types `DynamicJsonObject` and `DynamicJsonArray`, because those are the values that need a child reader rather than a plain value. The shared pieces live under `BelleLio`, so this file needs that `using`. The binary reader also switches its encoding and container constants over to `BelleLio.BinaryFormat`.

Tests should round-trip a subclassed object through JSON and confirm the concrete type comes back through the `TypeOfName` key. They should check that a field holding a `DynamicJsonObject` or `DynamicJsonArray` is read through a nested node and left out of the plain field-name enumeration. They should also assert that `ReadAttributes` and `ReadChildren` each fire once, in that order, for JSON, XML and binary input alike. An object with no stored type name should still take the existing null-type path.